Several gameplay scripts (player, room camera, engine, death room) are cluttered with explicit casts that the compiler already handles, such as LayerMask-to-int, int-to-float and object-to-Transform. They add noise and likely trigger redundant-cast warnings. I want them gone without any change in behaviour, so the code reads cleanly and real warnings stand out.

In the player class, the pickup sound is passed as `(DSound)UnitySheetsData.Sound.pickup`. The raycasts also cast `_inverseMask` and `_m` to int before handing them to `Physics.RaycastAll` and `Physics.Raycast`. LayerMask converts implicitly to int, so those two casts do nothing. The sound cast is probably redundant too, because the value looks like it is already a DSound or converts to one. Elsewhere the pattern repeats. `(float)i` and `(float)j` are added to or multiplied by floats. The player count divides a Vector3. A generic `GameObject.Instantiate` already returns a Transform. In each case the implicit promotion gives the same result, so I am dropping the casts rather than suppressing the warnings.

The risk is overload resolution, not arithmetic. I still need to check that `playSoundByName` has no other overload that the uncast argument would now bind to. I also need to confirm that the Physics calls pick the same layer-mask overload. Integer division can't sneak in, because every expression keeps a float operand. For checks, the pickup sound should still play. Ground detection should return the same hits. Wall pieces and the camera centroid should end up at identical positions.